The compose-level API tests cover the dashboard, examinations, HRM, students, UGC reports and account roles. They do not cover the student entrance or onboarding flow. A prospective student submits an entrance form. The form should get a form number and an admission date. Staff and the applicant should be able to find it by contact number and date of birth, and an administrator can approve it. Approval should update the per-institution overview counts. Nothing currently proves this path works end to end against the running services, so regressions in form numbering, lookup, approval or the overview totals would go unnoticed. I want that path exercised by a test.

The test class already drives the real HTTP surface through client services such as AuthService. For roles, it confirms results with raw GetFromJsonAsync calls against gateway routes. The onboarding side has no coverage here. I want one test that walks an applicant through the whole lifecycle through the client-side onboarding client, so the wiring between client, shared DTOs and the services is checked together. That means importing the onboarding client namespace and the shared StudentEntrance namespace, where DtoForStudentEntranceForm and EntranceFormFilterBy live.

The form needs a valid address. Rather than hard-coding a VDC id, I look it up through the general Address endpoint with "lalitpur" and take the single result's vdcId. Assert.Single on that lookup doubles as a check that the seed data holds exactly one match. The district and zone ids I pass are literals (25 and 3), and the test relies on them matching that address. The VDC id comes back as JSON, so it has to be narrowed to short for the DTO.

After creating the form, I fetch it back by id. I assert it got form number 1, an admission date equal to Today (probably a helper elsewhere in the class), and resolved names for class, institution and district. All of that goes in one tuple so any mismatch shows every field at once. Lookup by contact number and DOB goes through AuthService.StudentsProfileByTenantAsync, which should return exactly one entrance form tied to the seeded institution. The form number of 1 assumes a fresh database per test, so the fixture's isolation still needs a look. I also have to confirm "2075/02/10" round-trips as the same string the lookup matches on.

Next I approve the form with UpdateIsApprovedAsync(saved.Id, 3); what status 3 means in the services still needs a look. After approval, the student-filtered list for institution 1 should be empty. The overview should report one total request, one admitted and zero pending, and a single institution-wise row named for the school.